In the encrypted session class that builds the client proof for authentication, the parameters of the encrypt path are named as if the input were a server challenge, but the value passed in is the user's password. The local variables inside the encryption routine have meaningless names such as array, array2 and array3, plus a misleading "clientChallengeDataFromString". This makes the authentication flow hard to follow and easy to misuse. Names and comments should describe what the values really are, and the behaviour, including the exceptions thrown and their messages, must stay exactly the same.

Right now Encrypt(string serverChallenge, bool isUni) rejects a null argument with an AuthenticationException built from resource -1216002729. Otherwise it passes the string to EncryptText. That method converts the string to bytes through GetTextBytes, which uses Encoding.Default for the non-Unicode case, or a two-bytes-per-char BufferBase for the Unicode case. It then calls CipherTransform.Compute with m_sessionKey, those bytes, a freshly generated random key, and tag. The result is returned, and any exception is wrapped using resource -1216003015. The parameter is named serverChallenge all the way down, but the value being encrypted under the session key is the password, and the output is the proof sent back. The name misleads anyone reading the handshake.

I'll rename the parameter to password in Encrypt and EncryptText. In GetTextBytes I'll use the neutral name text, since it is a general string-to-bytes helper and a protected static that other code may call. The comment in Encrypt gets updated to say a null password is rejected. In EncryptText I'll drop the chain of pass-through locals (sessionKey, array2, generateClientRandomSalt, array3, array4) and make a single Compute call. Its arguments are this.m_sessionKey, passwordBytes, this.GenerateRandomKey() and this.tag, and the result goes into a local named proof. The order of arguments must stay identical. GenerateRandomKey must still be called exactly once, inside the try block, so that any failure in it is still wrapped the same way.

I'm not changing how the Unicode path works. WriteChars is still given text.Length * 2 as its count, and I leave that as it is. A null password is still caught before GetTextBytes, so the null check keeps its own message.

These are only renames, so callers of Encrypt are unaffected. Parameter names can matter to overriders or to callers using named arguments, so I still need to check any subclasses that override EncryptText or Encrypt. A test should pin down that a known session key, password and tag produce the same proof for both isUni settings (with the random key controlled), that a null password throws with the -1216002729 message, and that a failure in Compute surfaces wrapped with the -1216003015 message.